The LNSN slot's spin reply carries only the screen, dragons, bonus, score and unfull count. It has no machine history, so the record the slot menu keeps cannot be updated from a spin. The spin reply should also carry the machine history after the spin (today's day first) and the unopened counts (current first). The record and auto play can then show up-to-date history, as other slots such as Warship now do.

Today SLNSNSpinResponse implements only IErrorCode. Its fields are the error code, screen symbols, dragons, bonus result, score and unfullCount. The LNSN screen is gaining a slot menu with auto play and a record. After each successful spin, the record is meant to be filled by passing the reply to MagicRecord.SetOneData. That helper probably works against a common shape, the ISpinResponseHistory interface that the Warship reply now implements too. So I will have the LNSN reply implement it and add a history list of SimpleHistoryData and an unopen list of ints, each with a getter and setter. getHistory returns the non-generic IList, presumably so the interface can cover different history element types across slots. I will keep the field order and setter names close to Warship's, since the JSON mapping probably depends on the property names.

The class summary needs to say that history comes with the reply, today's day first and the current unopened count first. A reply may come without the history, which leaves both lists null; consumers still need a look to confirm they tolerate that. A test should spin on LNSN and check that the record's first row matches the server's current day.